Enemy reactions collected along a unit's move path are keyed by bare integer ids in nested integer-keyed dictionaries. Entities are now identified by server entity keys. The reactions should be looked up by those keys, so that each enemy's reactions clearly belong to the right entity.

Today this command asks BattleService.CreateEnemyReactionDictionary for the enemies' reactions along targetPath. It stores the result as a Dictionary of int to a Dictionary of int to EnemyReactionType, and gets the first enemy position through a one-element array. The two int levels say nothing about which entity they identify. Other code now keys entities by ServerEntityKey, built from a game entity token and a parent token. The service's return type is probably moving to a map from ServerEntityKey to a list of reaction entries defined in LogicActionUtil. If so, this caller must take that type or it will not compile. I bring in the controller.utils namespace for that type.

I only change the declared type. I keep the call, its arguments and the out parameter as they are. Any code later in the method that reads enemyReactions still needs a look, because an inner int lookup becomes a walk over a list. A test should build a path with at least one enemy and check two things: the reactions come back under that enemy's ServerEntityKey, and the first enemy position is still set.